The reader methods in `DataSerializer2`, from `_152` through `_177`, each start with a null check that wraps `value` in a redundant `(object)` cast, even though `value` is already declared as `object`. The extra parentheses and cast make these methods harder to scan and get flagged as redundant casts. I'd like these null checks written plainly, with no change in behaviour. Null input should still fall back to the type's default, non-null input should still be cast to the target type, and a wrong type should still fail the same way.

Each of these reader methods takes an `object value` and a `ProtoReader source`. It declares a `typed` local of the target type and tests `((object) value) != null`. If the value is non-null, it casts it to the target type. Otherwise it assigns `default` of that type and then reads into it. The targets are a mix of types. `SiegeSend` and `ArenaInvadeState` carry comments about value-type defaults, and `eSiegeReplaceType` is an enum. The rest are `ServerNet.Protocol.Tcp` types whose kind I can't tell from the name.

The `(object)` cast does nothing. The parameter's static type is already `object`, so the cast converts nothing. The `!=` already resolves to a plain reference comparison against null, because no user-defined operator can apply to `object` operands. Writing `(object) x != null` to sidestep an overloaded `==` only makes sense when `x` has a more specific static type, and here it never does. So the cast adds visual noise and an analyzer warning and has no effect on the emitted comparison.

I'll drop the cast and the extra parentheses, leaving `value != null`. I'm deliberately not switching to a type pattern such as `value is SQuest t`. That would change behaviour: a non-null value of the wrong type would fall into the default branch quietly instead of throwing `InvalidCastException` at the explicit cast. The explicit cast in the non-null branch is what surfaces a type mismatch, and I want to keep it. I'm also not rewriting to `is null` or `is not null`. That would restyle every method for no gain, and the goal is the smallest edit that removes the redundancy. The `else` branches, the existing comments about value-type and enum defaults, and the rest of each method body stay as they are.

The tricky cases are the value types. For structs and enums, the cast in the non-null branch is an unbox, and the null branch gives the zero value, not null. Neither of those depends on how the null check is spelled, so boxing and unboxing behave exactly as before. The enum case in `_166` is the same: a boxed enum of the right type unboxes, and a null gives the zero member or a bare zero, as its comment explains.

The same `((object) value) != null` pattern probably appears in other reader methods in this class outside this numbered range, and possibly in a sibling serializer. I should search for it so the style ends up consistent rather than changed in only one block. Nothing that calls these methods needs to change, since their signatures and results stay the same.

Since this is meant to be a no-op, a test should pin down that behaviour is preserved rather than check anything new. For a few representative methods, I'd cover a class-like target, a struct such as `SiegeSend`, and the enum `eSiegeReplaceType`. Passing null should yield the result of reading into the type's default. Passing an existing instance should read into that instance. Passing an object of an unrelated type should still throw `InvalidCastException`. That last case is the one that would catch an accidental move to a pattern-matching check.